Formulas loaded from a saved file come out wrong in two cases. External cell references to another sheet get their row and column relative flags swapped. A formula containing the boolean False token corrupts everything parsed after it. Such formulas should load exactly as saved.

In the external-reference branch I currently construct ExternalCellExpression with columnRelative passed before relative. The constructor probably expects the row-relative flag first and then the column flag, given how row and column precede them. So a reference like $A1 loads as A$1. I'm swapping the two arguments rather than renaming the locals, because the locals are probably read the same way elsewhere in the parser. A test should load an external reference with mixed relativity and check that each flag lands on the right axis. Plain cell references are worth a quick look for the same ordering.

The ExpressionTag.False case subtracts 4 from length but never advances the reader. The next tag is therefore read from inside the payload, and the stream falls out of step with the budget. I'll consume the four bytes with reader.ReadInt32() and keep the budget decrement. A test should parse False followed by another token and check that both decode correctly.